The sign-flow tab bar view model in the onboarding admin flow no longer builds against the current MileFen.Core library. Its imports of the opco colour, header style and navigation bar style helpers fail. Its named arguments for the brand override colours and booleans, the double-button dialog and the action menu no longer match the library's parameter names. Its close and help icon names also rely on a resource class it can no longer reach. Please make the file compile again without changing any behaviour: the same colours per brand, divider visibility, dialog wiring, action menu anchoring and icons.

Right now the file imports MileFen.Core.Resources.OpcoColors, Styles.Headers.HeaderStyle and Styles.NavigationBars.NavigationBarStyles as namespaces. It then uses SolneriaColors, PrinoraColors, RalrenorColors, BaseHeaderStyle and NavigationBarStyle unqualified. In the current library those three names are types, not namespaces, so a plain using cannot pull their nested members into scope. The LBV tab bar view model has the same problem with OpcoColors. The fix there, and in the new Go and Main view models, is a using static directive. I'll do the same here for all three, so every reference in the field initialisers resolves without touching those lines.

The second break is named arguments. The colour and bool fields build OpcoOverrideColor and OpcoOverrideBool with OpcoMain:, OpcoSpecific: and OpcoOther:. The LBV file passes solneriaColor:, defaultColor: and prinoraColor: to the same constructor. The two files disagree, so at least one set of names is wrong for the current constructor. The sibling files settle on positional arguments, so I'll drop the names and pass values positionally. That way the code doesn't depend on whatever the library calls these parameters.

Positional arguments only keep behaviour if the order matches the constructor. Named arguments could have been written in any order, so I have to confirm each call already lists its values in constructor order. The LBV file passes the Solneria value first, the default or shared value second and the Prinora value last. Every call here follows the same Main, Specific, Other order: SolneriaColors, BaseHeaderStyle or NavigationBarStyle first, ColorSets or Ralrenor or NavigationBarStyle second, Prinora or BaseHeaderStyle or Color.Empty third. So removing the labels keeps each brand's colour where it is. The same applies to OpcoOverrideBool(true, true, false) for HideDivider: the comment says the divider is hidden for two brands and shown for the third, and the third slot stays false. The default-header-end and divider fields pass Color.Empty or BaseHeaderStyle.BackgroundColor as the last value, and those stay in the last slot.

The service calls have the same kind of break. ShowDoubleButtonDialog is called with settings:, positiveButtonAction: and negativeButtonAction:. The dialog service now names these dialogSettings, buttonPositiveClickedAction and buttonNegativeClickedAction. ShowActionMenu expects coordinatesAndSizeTriggeringView rather than triggeringViewAnchorRect. Here I'll keep named arguments and just rename them, not go positional. Swapping the confirm and cancel callbacks would be a quiet, serious bug, and names make that impossible. OnFinishConfirmed must stay on the positive button and OnFinishCancelled on the negative one. The rectangle passed is still CoordinatesAndSizeTriggeringView.

The icon properties use nameof(Welcome.Resources.ImageResources.basic_close) and basic_help. That class no longer resolves from here, and nameof only ever produced the member name anyway. Replacing them with the literal strings "basic_close" and "basic_help" gives the views exactly the same values. The trade-off is losing compile-time checking, so the drawable names still need a look to confirm they exist on each platform.

The other call sites in the project that use these constructors and services probably need the same treatment, as the LBV tab bar view model shows. The main check is a clean build. Beyond that, a test should pin the resolved colour for each brand on each of the private colour fields and on HideDivider for each tab index. It should also check that the finish-with-warning dialog calls OnFinishConfirmed for the positive button and OnFinishCancelled for the negative one, and that the two icon properties return basic_close and basic_help.